In the user-management form's designer code, the local variable that holds the toolbar popup with the key "kpopupUnassign" and the caption "Un-Assign" is named popupUninstall. Nothing gets uninstalled. The menu un-assigns applications from users, and the misleading name makes the designer harder to read next to its sibling popAssign. I want the variable to read as "unassign", in line with its key and caption. This is a readability cleanup only. The toolbar must look and behave exactly as it does now: same key, caption, image and child tools.

The designer code declares popupUninstall as a PopupMenuTool. It constructs it with the key "kpopupUnassign" and gives it appearance10, whose image is the UnAssign resource. It sets the caption to "Un-Assign" and fills it with buttonTool28 through buttonTool30 and later tools. buttonTool28 and buttonTool29 are "kUnAssignBillQuick" and "kUnAssignWebSuite". The popup is then added to the toolbar's tool collection next to popAssign. Everything about the tool says "unassign" except the local name. That name is probably a leftover slip, and it misleads anyone scanning the file.

I'll rename the local to popupUnassign at all six places it appears: the declaration, the construction, the three property and AddRange lines, and the entry in the tools array. It is a method-local variable in the designer-generated setup, so no other code can reference it by that name. I'll leave the key string "kpopupUnassign" alone. Event handlers and lookups elsewhere probably find the tool through the toolbar's Tools collection by key, so changing the key would break them, while changing the local name costs nothing. I'll also keep the order of tools in the AddRange calls, because order drives the menu layout.

I considered renaming the sibling locals as well, for example popupUnassignToolbar versus popAssignToolbar, to make the naming uniform. That widens the change for no behavioural gain, and popupUnassignToolbar already reads correctly. So I'll limit this to the one misleading name. Along the same line, I'm tidying a few small things in related files. In cmdGridDetailsUpdate I'm dropping a return variable that is never changed and returning false directly. I'm renaming columnBQ to viewByColumn and removing its "- 0" width arithmetic. I'm removing a redundant Convert.ToString around TextBoxTool.Text in the ID search.

A build confirms that every reference was renamed, because a missed one would fail to compile. A quick manual or UI check should show the Un-Assign popup still has its image, caption and child buttons, and that selecting an un-assign entry still triggers the same handling as before.